This fragment does not build. `FrontController` is ambiguous because both `Core` and `Core_2` are imported. The compost request and report buttons also pass a form-type enum that no longer exists, so the compost form cannot be opened from here. I want the fragment to compile again and open the right form for each button.

The fragment imports both `Core` and `Core_2`. Both namespaces now seem to supply a `FrontController`, so every bare use of the name is ambiguous. The fix across the app is a using alias that picks one per file. Here I alias to `Core.FrontController`, because that is the one holding `_RestClientManager` and device state in the neighbouring screens. Renaming call sites one by one would also work, but an alias at the top is smaller and matches the other files.

The two launchers for `CompostFormActivity`, `StartCompostRequestActivity` and `StartCompostReportAcrivity`, cast `CompostFormType.Compost` and `CompostFormType.CompostReport` to int. That enum is probably gone. I need to check that `CompostFormActivity` now exposes a nested `COMPOST_TYPE` with REQUEST and REPORT, and switch to those. `INTENT_EXTRA_NAME` stays the key. A test should confirm that each button sends the int value that `CompostFormActivity` reads back and maps to the matching form. If the numbering changed, the two forms could silently swap.